The naming cleanup across the rename tool changes what the item status enum calls its default "untouched" state. The item model's status text must keep showing the same label for freshly loaded files, and the project must still build.

In the item model, the status-text getter compares Status against a chain of BatchRenamePro.ItemStatus members. It returns ResourceString19 for the untouched state, then ResourceString20, 21 and 22 for Ready, Skip and Readonly. The untouched branch still tests ItemStatus.Original. The same cleanup renames designer fields and moves resource references, such as FirstLowercaseText becoming ResourceString09. The enum member is probably renamed to None in the same pass, which would leave this reference broken. I still need to confirm that, and check that no separate Original member stays behind with a different value.

The fix is to point this branch at ItemStatus.None and leave the other comparisons and resource strings alone. I don't want an alias member on the enum, because it would keep two names for one state. Any other code still comparing against Original needs a search. A test should check that an item in the default state shows ResourceString19, and that Ready, Skip and Readonly still map to their own strings.